The info menu and the two fragment base classes carry names that say nothing about what they do: the menu is called ZIMenu, and the bases are BeltaRex and ZIHostSupportFragment. Anyone reading the UI code or the navigation tests has to look up what these are. They should be renamed to describe their role. The tests that open the info screen through the menu item must keep working under the new names.

Today the screen base class inflates EvraLio.UI.Resource.Menu.ZIMenu in OnCreateOptionsMenu whenever ViewModel.ShowInfoTextCommand is not null, and the host base does the same. The navigation tests open the info screen by sending "menu ZIMenu_InfoButton" to the phone after "nav more". That string is probably the menu item id, so it is tied to the resource's name. I am renaming the menu to InfoMenu and the bases to BaseSupportFragment and BaseHostSupportFragment. Once the menu is renamed, its item id becomes InfoMenu_InfoButton and every test command that used the old id has to follow. I do a plain rename rather than keep an alias, so that only one name exists.

The menu XML, the item id inside it, and any other layout or fragment that still refers to ZIMenu need a look so nothing keeps a stale reference. Subclasses of the two old base names need updating as well. The tests should keep pinning the same behaviour. Opening the info menu item from "Mehr" shows an up arrow and the infoRecyclerView. Both "up" and "back" return to the "Mehr" toolbar. At the root, "up" reports "Kein Pfeil nach oben". Switching tabs still clears the stack.